In WorkerTrue, the cached Vector3 fields vect1 and vect2 have names that say nothing about their purpose. One is the target local rotation for the pour. The other is the scale the pile grows to. Readers have to trace Start and the tween calls to work this out. The names should state their roles, with no change in behaviour, so the pouring sequence is easier to follow and maintain.

In Start, WorkerTrue caches three vectors. vect holds rotate's starting localEulerAngles. vect1 is built from the inspector floats x, y and z, and it is the target that rotate.transform.DOLocalRotate turns to over 2 seconds after the screen fades. vect2 is built from PileX, PileY and PileZ, and it is what pile.transform.DOScale grows to inside the fill coroutine, after a one-second wait. vect1 and vect2 are the opaque ones, so I'll rename them pourRotation and pileScale. Both are private and are only used in Start, the fade callback and fill, so the rename stays inside this class.

I'm leaving the public fields x, y, z and PileX, PileY, PileZ alone. Renaming serialized fields would drop the values already set in the Inspector on existing scenes, so it isn't worth it here. vect I'll probably keep as it is; I still need to check where it is used further on. ExAnim has the same problem with vector and vectorY, so I'm renaming those to sandScale and digPosition in the same pass. Nothing should behave differently. A check in play mode that the mixer still rotates to the configured angles and the pile still scales to the configured size is enough.